Four sigils (Extremity Sprint, Roar, Mad Cow Disease and Undercurrents Surge) have no automated tests, so a regression in any of them would go unnoticed. Each needs a test for its main effect and for the exemptions it promises. Sprint should move twice at its owner's turn end and turn around at occupied slots. Roar should spare allies and Made of Stone cards. Mad Cow Disease should swap with its attacker but not with a Made of Stone one. Undercurrents Surge should submerge the opposing card unless it is Stinky.

The sigil test class already has a working pattern. `Game.NewBattle()` sets up a board, `Game.Card` builds a `CardInfo` with attack, health and an optional ability, `Game.Place` puts it in a slot with a `player:` flag, and `Game.Run` drives coroutines such as `TurnManager.DoTurnEnd`. The existing tests only check outcomes like the life balance. The four sigils named in the task have nothing covering them, so I want one focused test per sigil in the same style. I do not need new helpers.

For Extremity Sprint, the claim to pin down is "two steps, only on its owner's turn end, and turn around when blocked." I place the sprinter in slot 0 and a blocker in slot 3. After the player's turn end it should be in slot 2. After the opponent's turn end it should still be in slot 2. After the next player turn end it faces the occupied slot 3, so it should reverse and take two steps back to slot 0. That one sequence covers the step count, the owner check and the reversal. I check it through `sprinter.Slot.Index` after each `DoTurnEnd`.

For Roar, every card except the roarer starts at 2 attack. I place an allied card and two opposing cards before the roarer, so the effect on placement applies to cards already on the board. Only the plain enemy should drop to 1. The ally and the Made of Stone card should stay at 2. The stone card is in slot 1, not opposite the roarer, and it is spared only by Made of Stone. So the test probably relies on Roar reaching the whole opposing row, and I should look at the sigil's code to confirm that range. Comparing the three attacks as one array keeps any failure message readable.

Mad Cow Disease needs two phases. First, a Made of Stone card attacks the cow directly through `CombatPhaseManager.SlotAttackSlot`, and the cow must stay on the opponent's side. Then an ordinary attacker from a different lane attacks the cow. I save both slots before the attack. Afterwards I check that the two cards and the two slots point at each other in both directions: each card's `Slot` and each slot's `Card`. A swap that updates only one side of that link would otherwise pass a weaker check. Giving the cow 5 health keeps it alive through both hits, so the swap is what the test measures, not the death.

For Undercurrents Surge, I place a plain target and a Stinky card (a trait added to its info) on the opponent's side in slots 0 and 1. Then I place a surge card opposite each one. The target should gain `Ability.Submerge` and the Stinky card should not. Two separate surge cards keep each exemption case independent of which slot the sigil looks at.